The cost abstraction behind the swap-annealing layering optimizer has an unreadable type name, and its scoring and swap-notification members are just as opaque. That makes the optimizer and its configuration hard to follow. Readers should be able to tell what each member does from its name, with no change in behavior.

This class holds a default style that is passed to the optimizer made in CreateOptimizer. Right now that field is typed as YgaN, its default is a LevelDistanceCost, and it is exposed through the getter dg9s and the setter tg96. In the optimizer, the same type drives the annealing. It is prepared on the graph, then queried for the total score through mga3. Each swap is wrapped in YNjr and UNjo calls, which remove the pair's contribution before the move and add it back after. I am renaming the type to TabularSwapScorer because it scores node swaps incrementally. Its members become CalculateScore, BeforeSwap and AfterSwap.

In this file, only the field type and the accessor signatures change. The getter and setter keep their names, so callers are unaffected. I'm not adding a wrapper or an alias, since a plain rename keeps a single name across the codebase. Every implementer and every use needs updating too. LevelDistanceCost probably implements the type and has to follow the new names. A compile of the whole project is the real check. A layout test should confirm that the optimizer's costs and results are unchanged.